Wizard step numbers are hard-coded as bare literals across the new-company flow. The invitation check uses a bare 5 to mean "the advisor has not reached the invite step yet". These numbers should come from one named source, so that renumbering or inserting a step cannot silently break the checks.

AutoInvitations currently decides whether auto-invites are allowed. It checks that the customer is active and has no open Wizard onboarding, meaning one that is not Completed or Cancelled, whose AdvisorStep is below 5. That 5 means the invite step, but nothing ties it to the wizard's own definition. The same literal shows up in the step navigation view component and in the Invite page redirect. Meanwhile 1, 2 and 3 stand for the company, persons and structure steps in other pages. If the wizard's step order ever shifts, these drift apart without warning.

I'll reference NewCompanyWizard.InviteStep here, which needs the Onboarding services namespace imported. The comparison stays strictly less-than, so behaviour is unchanged. The other call sites move to the matching named steps in the same sweep. A test should pin down the boundary: an open wizard onboarding with AdvisorStep one below InviteStep blocks auto-invites, and one at InviteStep does not. Completed and Cancelled onboardings should never block.